The AR paint scene has no single way of saying "no object is being tracked". Different parts of `ARPaint_status` check for this state under different enum names: `A_CAI`, `A_NON`, `A_NONE` and `A_INIT`. They do not agree, so the project no longer builds cleanly, and a check meant for "nothing tracked" can test the wrong value. The goal is for every one of these checks to test the same "nothing tracked" value. The `set_play`/`set_eat` calls in the scan-play path also need to match the animation helpers' current form, so scanning, playing and resetting work again.

`ARPaint_status` is a partial class spread over several files. Each piece guards its work with a test of the form "is `act_obj_cur` a real object?" before indexing `ar_objs[(int)act_obj_cur]`. In this file the guard compares against `ActObj.A_CAI`. The comment on the early check says "no tracking obj", so here `A_CAI` is being used as the "nothing tracked" marker. The other pieces use `A_NON`, `A_NONE` and `A_INIT` for the same idea. Either the enum offers only one of these names or they mean different things, and both cases are wrong. I am settling on one sentinel, `ActObj.NONE`, and using it in every piece of the class.

In this file that touches four places. The first is the early return in the update path, which calls `game_init()` when the current object is the sentinel or `A_MAX`. The second is the coroutine after `_is_scan_in_area()`, which resets when nothing is tracked. The third is `_mesh_obj`, and the fourth is `_active_obj`. The last two only touch `ar_objs` when the current object is neither the sentinel nor `A_MAX`. I keep the logic exactly as it is and change only the name. The `A_MAX` half of each condition still matters, because it bounds the array index.

I am not adding a helper such as "is a real object tracked" in place of the repeated two-part test. That would mean reshaping many call sites in many files at once. The immediate need is that they all name the same value, and a plain rename is easy to check site by site.

The same rename is needed in the other partial files. Those sites cover the sound start and stop, the movement and animator stop, `bu_play_ani`, the camera switch, the freeze and unfreeze checks on `act_obj_freeze`, and the name and read clip loaders. The enum definition itself also has to carry `NONE`, and I still need to look at it. The numeric value of `NONE` matters. `(int)act_obj_cur` is used as an index into `ar_objs`, and it is also formatted as `D2` into resource paths such as `aus/name_ch_`. If the sentinel's position in the enum moves the real objects, the array slots and the audio file numbering move with them. I need to confirm that `NONE` sits where the old sentinel did and that `A_MAX` is still the upper bound. I also need to check `game_init()` and the initial field values, so that they set `act_obj_cur` and `act_obj_freeze` to `NONE` and not to a leftover name.

Separately, the scan-play switch calls `ani_in_place` and `ani_out_place` through `set_play(n)` and `set_eat(n)`. These calls appear in the soldier/chushi, lion, wudj, jingch, piano-random and houzi/tuoniao cases, and in the extra `set_play(3)` in the wudj case. The helpers probably now take a second boolean parameter. I pass `false` everywhere in this path. I still need to check what that flag controls, to make sure `false` keeps the current start-playing behaviour and does not switch to some other mode.

A test should check three things. First, right after `game_init()` the current object is `NONE`, and `bu_play_ani` in that state runs the help-scan path and never indexes `ar_objs`. Second, `_active_obj` and `_mesh_obj` do nothing for both `NONE` and `A_MAX`. Third, the name and read clip loaders still resolve the same resource numbers for each real object as before. For the play path, a test should check that each object case starts its animation with the expected index and the `false` flag on both place animators.